The info panel's cleanup removes two views by passing bare integers (1787026596 and -113180429) to RemoveView. Nobody can tell at a glance which views these are. The call sites should name the views they target, so the cleanup is readable and harder to break during maintenance.

At the end of this InfoPanel method, the code switches the main HUD to the info-only view. It then calls ViewManager.Instance.RemoveView three times. The middle call already takes ViewID.CoasterInfoPanel. The other two take raw integers, and there is no comment saying which view each one means. The ViewID enum probably has members for both: TrainStationIconMarkerView and ThoughtBubblesView. If those members hold exactly these values, the enum is the natural source of truth. Other parts of the codebase are getting the same cleanup, swapping literal numbers for named values.

I want to cast the enum members to int rather than pass the enum directly the way the CoasterInfoPanel call does. The cast keeps the int overload, so the same method still gets called. The literals are large, and one is negative, which suggests hash-like IDs. I still need to confirm that each enum member's underlying value matches its literal exactly, because a mismatch would quietly remove the wrong view or none at all. A check should assert that the two casts equal the old numbers. It should also confirm that both views are gone after the panel runs.